The workflow task library refers to task-type, status, option and signer enum members that the shared BPM enums do not define under those names, so this code probably no longer builds against them. Every reference should use the members the enums actually define, so the task activities compile and keep their current meaning.

Here the duty check returns true early when dutyID is empty, unless the template type is StartEvent or EndEvent. The parent-validation loop counts tasks that share a PWFTaskInstanceID and have type SubProcessStart. I need to map each old name to the member the enum really defines, by meaning. The start case maps to Apply, the application step. The end and automatic case maps to System. The sibling file that writes flow records uses System where it had IsFlow, so the two agree on what an automatic node is. The sub-process start maps to CallChildFolw. That spelling is odd, but I use it exactly as defined. I am not going to add aliases or new members, because the shared enums are the reference point.

The same renaming also has to happen in the activity files for statuses (完成, 等待, 取消), option types and signer options. Afterwards I should check whether the comments about start/end events and SubProcessStart still read correctly. Tests should cover three cases. An Apply or System template with an empty duty must go on to matching and not return early. A non-exempt type with an empty duty must still return true. The parent counts as valid only when exactly one CallChildFolw task shares it.